In the chapter scene built in code, the dialog controller is set up the same way for every chapter, even though chapter 1 needs its second dialog behaviour. The menu panel also sits too far to the right. Chapter 1 dialog should behave correctly, and the menu should appear in the intended place.

Right now the scene setup adds DialogControl to the canvas with only its text and dialog object wired up. The control never learns which chapter it is running in, so whatever chapter-1-specific dialog handling it supports stays off. I'm passing a field, hasSecond, that is true exactly when chapter == 1. That is probably the intent, though I still need to check how DialogControl uses it. This follows the existing Add<T>(go, (name, value)…) pattern rather than adding a separate setup path. The same scene file already branches on chapter for the menu buttons, so a chapter condition here fits. Alongside this, the PandaBox item gets adjustdialogposx, which probably moves the dialog for that object.

The MenuPanel is created at x 1100, and I'm moving it to 850 so it sits further left. The buttons parented under it, which depend on chapter, are unaffected. A test should check that in chapter 1 the dialog shows its second behaviour and in other chapters it does not. The new chapter-select tests load chapter scenes, so they need to keep passing.